WishingTreeProxy.UnlockLevel looks up the wishing tree unlock level using the bare number 104009. A reader cannot tell what that number means, and it is easy to mistype. The lookup should name the config key it means. The fallback of 4 when the key is absent should stay as it is.

Right now UnlockLevel checks whether gameconfigGDS contains the key 104009. If it does, it converts that entry with Convert.ToInt32 and returns it. If not, it returns 4. Nothing about the literal says it is the wishing tree unlock level; only the method and class names do. The same pattern of bare numeric keys shows up elsewhere, such as 104010 for the leaderboard gate and 102001 for the city defense repair increment. So I'm moving these lookups onto named constants on GameConfigGDS, here WISHTREE_LIMIT_LEVEL. I'm not adding a private constant in this class, because then each caller would repeat its own copy of the same value.

The logic stays exactly the same: the same ContainsKey guard, the same conversion and the same fallback of 4. The constant has to equal 104009, or the unlock level silently drops back to 4. A test should pin that: with the key present it returns the configured value, and with the key absent it returns 4. I also reword the doc comment so it no longer quotes the number.